Loading a single preset from a file that is shorter than a full 309-byte preset sends the wrong data to the device. The file's contents and the preset's name are not combined properly. Loading such a file should send the file's data together with the name of the selected preset.

In the branch for a short preset file, I read the file into temp and allocate a 309-byte newPresetList. The copy loop, however, writes every byte into newPresetList[0], so only the last file byte ends up there. The name bytes are then taken from presetsName_byte[0..15], which is always the first preset's name, not the selected one's. Finally, sendCMD_sendSinglePresets gets temp instead of the assembled buffer, so neither the copy nor the name is actually used.

To fix this, the copy loop should index newPresetList by i, and the name should come from presetsName_byte at selectedIndex * 16 + i, which assumes 16-byte name slots. The call should then pass newPresetList. This code relies on fileLength + 16 fitting within 309, so I should check what lengths this branch accepts. A test should confirm that the sent buffer begins with the file bytes and has the selected preset's name right after them.